On PostgreSQL, a query that compares a number column with a string parameter gets no rows back, while SQL Server converts the string and matches. The Inv_BienInversionEdi form passes the invoice id as its text parameter, so the invoice lookup comes back empty there. String parameters should compare with typed columns the way they do on SQL Server.

The PostgreSQL parameter wrapper in ET_PSQL builds an NpgsqlParameter from the name and value and leaves the type to Npgsql's inference. A String value is then sent as text. For a query like "ife_id = @ife_id", where ife_id is an integer and the value is "910011", the comparison is probably rejected as integer against text, and the reader reports no rows. SQL Server quietly converts, so the same code works there. I mark string values as NpgsqlDbType.Unknown so the server infers the type from the column they are compared with or stored in. I do this in the constructor. I also do it again after the DbType setter, because setting DbType would put back an explicit text type. Changing every caller to pass an integer would miss other places that hand over text, so I fix it in the wrapper.

The test inserts a row into Inv_Emitida joined to Acc_Company with acy_id 1. It then runs the form's own select with "910011" as a string and checks that ife_eminum comes back as "T-11". It cleans up the row in a Finally. Separately, the duplicate check in BienInversion's M_CompruebaGuardar keys on ibi_ifx_id, which stays 0 when the invoice is typed in. So I key it on company, NIF, number, date and good, and a Facturas test pins that down.